The coroutines in StarLevelController are named ENDeeDq and Eds. Neither name says what the routine does, so anyone reading or debugging the level has to trace the body to learn which one is the countdown and which one shows the win panel. Give them names that describe their purpose and match the naming used in the sibling level controllers. Behaviour must stay exactly as it is.

StarLevelController has two coroutines. One waits one second, updates the countdown while LevelCompleted is 0, and then starts itself again. Start launches it. The other activates winn and is started from Update on every frame while sstar1 through sstar4 are all 1. The names ENDeeDq and Eds don't say which is which. The other level controllers (Gool, Control, NumberLevelController, PauseLevelController and the puzzle script) are getting the same kind of rename, so I'll use CountdownRoutine and ShowWinRoutine here to keep them consistent.

This is a pure rename. I only change the two method declarations and their three call sites: the call in Start, the self-restart at the end of the countdown, and the call in Update. The Update comment names the win coroutine, so I update it too. It documents that the win routine is restarted every frame while all four stars are inside. I leave that behaviour untouched because fixing it is outside this change. Unity coroutines are started here by method reference, not by string, so the compiler will catch any call site I miss. There are no tests to adjust. A manual check should confirm that the timer still ticks from 15 and that the win panel still appears when all four stars are inside.